Three coordinate-conversion paths report success when they have actually failed or done the wrong thing. A conversion with no transformer returns an empty coordinate but leaves the error code at Success. A failed ENL-to-local-geocentric calculation can still return true. The time-dependent fallback picks the local-to-global transformer instead of the global-to-local one. Callers should get honest failure signals and the correct fallback direction.

Right now, when `transformer` is null, the method returns `earthcoord.Empty` without touching `errorCode`, so the caller sees Success next to an empty coordinate. The fix is to set `errorCode = geoErrorCode.Error` before returning, the same as the earlier branch just above already does. I also need to rewrite the comment so it describes that. In `ConvertFromENLToLocalGeocentric`, the else branch logs "CoordCalcFails" but leaves `ans` as it was. I'll set `ans = false` there so the return value matches the diagnostic. Any later use of `ans` in the `gpscalibdiags` block will then see the failure, which seems right.

The third problem is the fallback when `usedRFTransformer` is null. It assigns `timeLGTransformer`, but this path probably feeds global-to-local conversion, so `timeGLTransformer` is the right direction. I'll switch it and correct the comment. The method still returns true on this path, and I'm leaving that as it is. Tests should check three things: a null transformer yields Error plus Empty, a failed calculation returns false, and the fallback chooses the GL transformer.